When an octopus ink blob lands over a gap, with nothing within 3 units below it, it throws a null reference instead of quietly disappearing. Over a gap the ink should simply vanish and leave no stain, so that play carries on without errors.

Right now, once Lerp_Time passes 1, the Ink script resets the timer and calls GetTransform. That casts a ray downward up to 3 units. The script then instantiates ink_Pollution 0.2 above the returned transform's position and destroys itself. When the ray hits nothing, GetTransform probably returns null. Reading ink_trans.position then throws, and the Destroy call after it never runs, so the blob probably stays in the scene. The turtle's egg spawning has the same weak spot with GetTargetPos, and that code path gets the same guard.

The fix is to wrap only the Instantiate in a null check and leave Destroy unconditional, so the ink always goes away. I'll also update the comment to say that no stain appears over a gap. I could make GetTransform return a fallback position, but that would put a stain in mid-air, which is wrong. A test should fire ink over empty space and then check that no Stain(Clone) exists, the ink object is gone, and no exceptions were logged.